The app registers its classes for dependency injection only when their names end in certain words. This is fragile: registrations depend on naming, not on what components actually inject. Registration should follow real injection needs, and ManualCheckViewModel must be buildable by the container with every collaborator it uses.

Today the startup code walks the app assembly's public concrete classes and registers as scoped any whose name ends in Service, ViewModel, Factory, Mediator, Helper, Container or Scheduler. I want to build the set from what is actually used instead. I'll seed a queue with the types of every [Inject] property in the app assembly. For each class from the app assembly that is not abstract, I'll call TryAddScoped, so explicit registrations are not overridden, and then enqueue its constructor parameter types. A HashSet stops cycles and repeats. Interfaces and types from other assemblies are skipped. So IReportService, the Shared accessors and IBlazorDownloadFileService must be registered elsewhere, and that still needs a look. Widening the suffix list would just move the problem.

This only reaches what a class declares as constructor parameters. So ManualCheckViewModel gets a constructor taking its services, OFACService and OFACResultsViewModel. It stores them, takes ErrorHandler from the accessor and starts hasRanOFAC as an empty list. Other view models probably need the same, which I still need to check. A test should build the provider and resolve ManualCheckViewModel, with hasRanOFAC non-null and ErrorHandler coming from the accessor.